There is no test showing that cloning an archive, started from the archive settings dialog, leaves checksum evidence that points back to the clone job. We want a program-level test that clones a registered archive into a new folder, opens the copied file's digest evidence, and confirms both the inherited saved reference and the copy's own read-back name the clone job.

The scripted user in the test helpers stands in for IUserInteractionService. Right now ShowTextDocumentAsync throws the text away, so a test cannot read the evidence document the inspector shows. The helper also has no answers for the archive settings dialog or the clone dialog. The interface now asks for ChooseArchiveSettingsActionAsync and ConfigureCloneAsync, so the helper probably would not compile without them. I am adding a settable SettingsAction and a settable Clone that these two methods return as they are, and a Documents list that ShowTextDocumentAsync appends to. Keeping both answers nullable lets a test leave them unset, which stands for the user cancelling the dialog. I am not modelling a queue here, unlike Folders, because one clone per test is enough.

The new ArchiveSyncTests case does the following. It registers Photos and waits for its job. It sets CloneArchive and a clone input that targets Copy with FileScopePolicy.Default, then waits for "Clone Photos to Copy" to finish. Next it selects the copied file and runs ShowSelectedDigestEvidenceCommand. It asserts that no messages were shown, that exactly one document was shown, and that exactly two of its lines contain the clone job's id.